Setting a streamer code breaks whenever the code contains characters such as '/' or '?', because the code ends up changing the request URL. Web requests are also never released after use, so their resources leak. Codes should arrive intact, and finished requests should be cleaned up.

Right now `SetStreamerRequest` builds its URL by concatenating the player's uuid and the raw `streamerCode`. Any '/' or '?' in the code therefore adds path segments or starts a query string, and the server gets the wrong code. Escaping the code with `System.Uri.EscapeDataString` keeps it inside a single path segment. That is better than stripping or rejecting characters, because the code itself stays as the user typed it. I leave the uuid as it is, since it is generated and probably never contains reserved characters. The doc comment on the method also needs rewording, because it currently describes the broken behaviour.

Separately, the coroutines in this class create `UnityWebRequest` objects and never call `Dispose` on them. I add a dispose call once each request has been handled, after the response-code branches. The callers that receive requests from these helpers need the same treatment: `EndOfLevelScreen` and `StreamerScreen` should dispose their requests too. A test should check that a code containing '/' or '?' produces a URL whose final segment is the escaped form of the code.